Colourless diamond screening in UV-Vis-NIR mode does not report the N3 absorption line at 415 nm, even when a stone clearly has it. The peak search's sensitivity is tied to the wrong quantity, so for a normal scan the threshold sits far above any real absorbance. Screening should find a genuine N3 line once a light source spectrum has been recorded. It should say plainly when no light source spectrum exists yet. The auto-scan wizard should also refuse a wavelength range that ends below its start. These flows need automated tests so they do not break again unnoticed.

The peak search in the `Scan` form sets its baseline from `MaxX`. Today `MaxX` is taken as the largest element of `dataArrayX`, the wavelengths. Then `Precision = MaxX / 100`. The comment's own example is that a MaxX of 800 gives 8. An absorbance plot for a diamond has values well under one, so an 8-unit threshold hides every peak, and the N3 line at 415 nm can never be reported. The wording "one hundredth of the largest X" shows the confusion: it should be the largest value in the plot. I take the maximum of `dataArray` instead and reword the comment, for example that MaxX = 0.8 gives 0.008. The new comment says this matches the other peak searches. The variable name stays `MaxX`, which is a little misleading, but renaming it would spread the edit without changing behaviour.

I could instead use a fixed small threshold. That would drift from how the other searches scale to the data, and it would misbehave if the plot units change. Scaling by the largest Y value is the smaller fix and keeps the searches consistent.

Nothing in the test suite caught this, so the main work is tests in `ColourTests`. The N3 test first points `PELVOVEX_SPECTRUM_FILE` at a synthetic lamp spectrum and clears `UVNWizPreviousSourceSpectrumExists`. It then runs Scan source by calling `ScanSourceToolStripMenuItem_Click` directly, so that handler must be reachable from the test assembly, which still needs a check. The test waits until the flag is set and the `Full` form's handle is gone. Then it checks that `UvVisNirSpectrum(1000, 2)` holds a positive value. Next it swaps in a sample spectrum: the lamp times a Gaussian dip of depth 0.6, centred at 415.2 nm with width 2.5 nm. It starts colourless diamond screening and waits up to 60 seconds for `Button1` to become enabled, passing the result label as the failure message. It asserts that the label starts with "N3 absorption peak at 415 nm detected.". As a sanity check on the plotted curve, the value at 415.2 minus the value at 405 must fall between 0.25 and 0.5. If the plot is absorbance, that matches the expected 0.4 for a 60% dip.

The test file writer needs a finer grid for this. `SpectrumFile` currently steps over 300 to 1100 in steps of 2 with an integer loop variable. That samples 414 and 416 but never the centre, so the dip is blunted. Making the bounds Double and stepping 0.5 resolves the line better. Because the variable is then a Double, the invariant-culture formatting writes values like "415.5", which the spectrum reader probably already accepts since it parses decimals in the intensity column.

Two rule tests cover the edges. When `UVNWizPreviousSourceSpectrumExists` is false, screening must leave a result label starting with "No light source spectrum has been recorded.". In the auto-scan wizard, setting `TrimMin` to 900 and `TrimMax` to 400 and pressing `Button2` must add "The end of the wavelength range must be above its start." to `Ui.Messages`. It must also leave `UVNWizStage` at 0, so the wizard does not advance. I clear the messages before clicking so an earlier message cannot satisfy the assertion.

Each test closes its wizard so later tests start clean. The N3 test leaves the environment variable set, which is fine as long as other tests set their own file before scanning. That is worth confirming.